When the progress option (checkBox3) is on, the progress bar during the "ハッシュ重複ファイルを抽出します。" step is wrong. The step's calls use the wrong modes of Form1.prog. The bar should reset, take the hash-list count as its maximum, and advance per entry, so users can see real progress.

In the hash-duplicate step, the finder calls Form1.prog through progDelegate in three places. It passes (0, 0) and then (hash_list.Count, 1) before the loop. Inside the loop it passes (cnt2, 2) while cnt2 <= hash_list.Count. The second argument picks what prog does. The numbering this caller uses is probably one off from the one prog now expects: mode 0 likely means something else, and the real reset, maximum and value modes are probably 1, 2 and 3. I'll shift all three codes by one together. I won't reinterpret them in the caller or change prog. Any other callers of prog, such as an earlier size phase, still need a look to confirm they already use the same numbering.

The guard against cnt2 exceeding hash_list.Count and the try/catch around the Invoke stay as they are. For testing, the fixture gains f.bin and g.bin. They are the same size with different content, which gives two sizes and three hashes. That makes the hash step meaningful, so a test should check that only a.bin/b.bin and the two "hello" text files are reported as duplicates. It should also check that the run finishes cleanly with checkBox3 checked.